Several connection problems in the sensor configuration model make the tool hang or fail. If the device never answers when the link opens, the UI keeps showing "loading" and never reports anything. Time spent typing a password is counted against the command's timeout, so a slow user gets a spurious timeout. If the device closes the link, the receive side keeps going instead of stopping. Switching between polling views while a poll pass is running can crash the poll loop. Each of these should end in a clear, stable state.

When the link is opened and `stream.EndOpen` reports that it did not open, the handler just returns. Nothing sets `isTimedOut` and nothing raises the loading notification. No poll is running yet either, so nothing else will notice the silence, and the UI stays in its loading state forever. The simplest fix that fits the existing UI is to treat this as a timeout. I set `isTimedOut` and call `NotifyIsLoadingChanged` through `dispatcher.Invoke`, because this callback probably runs off the UI thread. I could add a separate "open failed" state, but the timeout presentation already exists and says the right thing to the user: nothing answers.

The command loop blocks on `passmutex.WaitOne()` while a password prompt is outstanding. The resend and timeout logic then compares `DateTime.UtcNow` against `recv`. That means all the time a user spends at the prompt counts against the command. I want to restart the timeout only when the loop actually had to wait. So I first try `passmutex.WaitOne(0)`. If that fails, I do the blocking wait and reset `recv` to now. Whatever kind of event `passmutex` is, the zero-timeout probe followed by the blocking wait consumes the signal the same way the single blocking wait did. The normal no-prompt path therefore behaves exactly as before and does not reset the timer on every iteration.

`OnRead` ends the read chain only when `EndRead` returns -1. A return of 0 means the peer closed the link, and today that falls through to starting another read. That probably spins on a dead stream. I am widening the condition to `read <= 0` so that both a failed read and a closed peer stop the chain.

The poll loop re-reads `pollcommands.Count` on every iteration so that a list replaced by a `Start...Polling` call takes effect at the next index. But those methods call `Clear` and `Add` from another thread. Between the `Count` check and `pollcommands[i]`, the list can be emptied, which throws an out-of-range exception. `List<T>` is also not safe for concurrent mutation. I considered having the poll loop take a snapshot copy. That would break the intended "takes effect at the next index" behaviour, and the writers would still race each other. Instead I lock on `pollcommands` itself. The read of the entry re-checks the bound inside the lock and yields null when the index has moved past the end. The loop already treats a null entry as the end of the pass, so a list emptied mid-pass ends that pass cleanly.

Every writer has to take the same lock for this to work. That covers `StartEthernetPolling`, `StartIPPolling`, `StartValuePolling`, `StartAidingPolling`, `StartCranePolling`, the serial-polling start and `StopPolling`. In each one I put the `Clear`, the `pollmutex.Reset()` and the `Add` calls inside the lock, so the poll loop never sees a half-built list. `WakeupPoll()` stays outside the lock, so waking the poll thread never happens while the lock is held. I still need to search the rest of the project for any other code that touches `pollcommands` without the lock.

Tests should pin down each outcome. When the open fails, `isTimedOut` should become true and the loading-changed notification should fire. A read returning 0 should start no further read. A command that waits behind a password prompt longer than its timeout should not time out once the password is given. Calling the `Start...Polling` methods and `StopPolling` repeatedly while the poll loop runs should never throw, and the new list should be picked up.